When the thread culture uses a comma as the decimal separator, as de-DE does, per-sample Stoptime and Voltage extensions reach the CE instrument as "12,5" rather than "12.5". The firmware then misreads or rejects them. These commands need to be culture-independent so that a per-sample voltage or stop time is applied correctly on any locale.

The code that builds the sample-extension command string formats the ";STPT {0}" and ";VOLT {0}" fragments with String.Format and no format provider. That means the double values are rendered with the current thread culture. On a German or French system, 12.5 comes out as "12,5". Since the command string is semicolon-separated and the instrument expects a decimal point, the value probably reaches the firmware wrong. The fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that over changing the culture around the download, because it keeps the command text fixed no matter what the caller does. The MasterMethod updates use the raw doubles, so they need no change. The other extension cases in this switch should also be checked for numeric formatting that has the same problem.

The test should set the thread culture to de-DE, restore it in a finally block, and download a Voltage extension of 12.5. It should then assert that VOLT? returns "RA 0000 VOLT 12.5".